Scene loading misbehaves in three cases. In synchronous mode the new scene never becomes active and the old one is never unloaded. Reloading the scene that is already current picks up the old copy instead of the fresh one. A load that fails is still handled as a success: the loading screen goes away and nothing explains why. A sync or async load, including a reload of the current scene, should leave exactly the new scene active next to Core. A failed load should keep the loading screen up with its error and should not leave the manager stuck in a loading state.

The loading coroutine saves the start time, raises SceneLoadStartedEvent, and then takes one of two paths. The async path yields on the async loader. The sync path calls LoadSceneSync and carries on straight away. LoadSceneSync calls SceneManager.LoadScene in additive mode and then, in the same frame, looks the scene up with GetSceneByName and checks isLoaded. Unity only finishes a LoadScene call on the next frame, so that check fails. The sync path therefore never makes the new scene active, never unloads the previous one and never updates _currentGameScene, yet it still reports full progress and the coroutine goes on as if the load worked.

The async path has its own fault. After the operation completes it calls GetSceneByName(sceneName). When the current scene is being reloaded, two scenes have that name, and the lookup can return the old one. The new scene is always the last one loaded, so I will take it with GetSceneAt(sceneCount - 1). The same index works on the sync path once I wait a frame.

LoadSceneSync will become an IEnumerator that the coroutine yields on. If LoadScene throws, it raises a failed SceneLoadCompletedEvent and stops. Otherwise it yields one frame and takes the last scene. A missing scene may not throw at all, and in that case the last scene would be the previous one. So on the sync path I also require the name to match sceneName before I make the scene active, unload the previous one and set _currentGameScene. If the check fails, it raises the failure event. The final progress event of 1 is still raised in both cases, as it is today.

When the async path finds the scene not loaded, today it only logs an error. It should also raise a failed SceneLoadCompletedEvent so the loading screen can show the reason. The coroutine then needs to know the load failed without yet another flag. Both paths update _currentGameScene only on success, so I keep the scene from before the load and compare it afterwards. Scene equality goes by handle, and a reloaded copy gets a new handle, so a successful reload of the same scene still counts as a change. If nothing changed, I clear _loadCoroutine and exit before the elapsed-time and hide logic. Clearing it should make IsLoading report false, though I still need to confirm that IsLoading reads that field. The screen stays visible showing the error, and a new load can start.

Some failures raise their event elsewhere, for example the "AsyncOperation is null" message in the async loader. I should check that a single failure never raises two failure events, and that the loading screen formats the message as "Error al cargar: ..." as expected. The sync path now takes at least one frame, so the progress count is still two events, but it arrives a frame later.

The tests should pin down several things. Loading a missing scene must leave the canvas enabled with the error text and IsLoading false. Going to Gameplay while Gameplay is already active must give a different active scene named Gameplay with exactly two scenes loaded, for both async and sync. The existing checks that progress ends at 1, and that sync emits exactly two progress events, should keep passing.